The PLC collector is losing data and mis-stamping it. When a save is still running as the five-second save interval comes around, the samples gathered since the last save disappear and never reach storage. Sample timestamps also drift away from real time over a run, because the elapsed time added to the start time is not in the right unit. Collected data should keep accurate times, and every sample should eventually be saved even when a save takes longer than one interval.

Right now each sample's time is computed as timeStamp.AddTicks(swTimeStamp.ElapsedTicks). Stopwatch.ElapsedTicks counts in the stopwatch's own frequency, not in the 100-nanosecond ticks DateTime uses. Unless Stopwatch.Frequency happens to be 10 million, curTime runs fast or slow, and the error grows with run length. Using swTimeStamp.Elapsed, a TimeSpan already converted correctly, with timeStamp.Add keeps the single-clock-reading design the comment describes. So the comment should say "elapsed time" rather than "elapsed ticks".

The save block has a worse problem. Inside the five-second check, LstLogSaveModels and LstLogBatchSaveModels are copied into logs and BatchLogs and then cleared before the code checks whether threadSave is still alive. If a save is in progress, no thread is started, so the copies are simply dropped, yet the lists were already emptied. Because swSave restarts only when a thread starts, the check fires again on every following scan, and each of those scans also throws away whatever was collected in between. The fix is to move the copy-and-clear inside the IsAlive guard, so samples stay in the lists until a thread actually takes them. The lambda still captures block-local lists, so each save keeps its own snapshot.

A test should keep a save thread busy past the interval, keep adding samples, and then check that every sample is saved exactly once after the thread finishes. It should also check that curTime minus timeStamp matches the stopwatch's Elapsed value. While saves stall, the lists will grow, which is probably acceptable.